Several test classes each carry their own copy of the same UI helpers: one that gathers every nested control, one that clicks a button after bringing its tab page forward, and one that closes a test form. The copies differ slightly. There should be one shared version, so all the tests drive the UI the same way.

DrawingTests has its own private Press and AllControls. Press walks up the parent chain and selects each TabPage in its TabControl, but only when the parent really is a TabControl. It then pumps messages with the default count of 5 and calls PerformClick. AllControls is a lazy recursive SelectMany. ConversionTests, GpsReportTests, DocumentTests and DetailSurveyTests keep near-identical copies named All, Controls, Press and Done. Those copies now live once in the UI module as Friend members, so this class should drop its private ones and let its calls resolve to UI.AllControls and UI.Press. Keeping a private AllControls would just shadow the shared one.

The shared Press behaves a little differently. It casts c.Parent to TabControl without checking, which probably always holds for a TabPage but would throw otherwise. It also pumps only twice before clicking, not five times. The shared AllControls returns a List snapshot instead of a lazy sequence, which suits callers that enumerate it more than once. I need to rerun the drawing tests to confirm that buttons on inner tabs are still reached and clicked correctly with the shorter pump.